The connection-status window, the textbox prompt popup and the messages window each size their label by measuring the text themselves and copying the width and height into the bounds. This same sizing code is repeated in every window. I want the label to size itself to its text with a wrap width it is given, so these windows stop carrying their own copy of the measuring code.

Today SubclassPreShow in ConnectionStatusWindow calls Game.Instance.renderer.MeasureGUIText on Content with a 450-pixel wrap and FontType.LightNormal. It writes the result into label.childBounds width and height and then calls SetText. The Cancel button is then placed 10 pixels below label.childBounds.yMax. TextboxInputPopup and MessagesWindow contain the same block, with a 500-pixel wrap in MessagesWindow. I am moving the measuring into the label. The wrap width is set once in SubclassInit through MaximumWidthForAutosizeToText. After SetText, a call to AutosizeToText resizes the label. The window no longer needs to know the renderer.

The order of calls matters. AutosizeToText has to run after SetText, because it measures the stored text. It also has to run before btnCancel.childBounds.y is read from yMax, or the button lands in the wrong place. A test should confirm three things: the label bounds after PreShow match the old measurement for the same text and wrap width, long text still wraps at 450, and Cancel still sits 10 pixels below the text.